Several device methods read the block's actual mode (the ACTUAL member of item 222) before deciding whether to write a target mode and poll for the change. They take whatever value the host already has cached for that member, not a fresh value from the device. If the cache is stale, the method can skip a needed mode change or poll against an outdated state. Every point where the actual mode is checked should reflect the device's current value. A failed read should abort with the same built-in error message used elsewhere.

Today each mode check in this method sets ie[0] to __ddc__item_id(222) and me_param[0] to the ACTUAL member id, then calls get_unsigned_value straight away, with method2 as the context, into actual. The method aborts with the "Buildin Error. Try to check write lock." message if that call fails. get_unsigned_value only returns what the host holds, so nothing forces a fresh value from the device. This matters most in the polling paths, where the method waits for the actual mode to follow the target. Re-reading the cache there may never show the change, or may show an old value.

My fix is to call read_value(method2, ie[0], me_param[0]) just before each get_unsigned_value of the actual mode. A nonzero rtn_code aborts with the same message and text used by the surrounding checks. I keep the existing getter instead of inventing a combined helper, because the related methods follow this read-then-get pattern. Related methods handle items 222, 213 and 231 the same way, so they get the matching change and stay consistent. There are four such sites in this file, including the ones deep in the later branches. Each needs the read, or one path would keep acting on stale data.

An edge case: a failing read_value now aborts where the old code would have carried on with a cached value. I think that is the right outcome, since acting on a mode the method cannot confirm is worse. A test should check that each actual-mode check issues a device read before the get. It should also check that a stale cached value no longer drives the decision, and that a read failure aborts with the expected message.